Every lockable door in the world is impossible to open today. There is no lock difficulty for any door, so clicking OPEN never unlocks one. Plain doors should open when the party's skill is good enough and refuse when the lock is too hard. Key doors should open only with the right key. The magic barrier should stay impassable.

In the MapClass setup, door_difficulties starts as an empty dictionary. Whatever handles the OPEN click probably looks a door's id up there, so with no entries nothing can be compared against the party's lockpicking. The lock difficulties belong to data this project does not have, so I will fill the dictionary in where it is built. Plain door ids 2 to 7 get difficulties rising from 10 to 60. Door 8 gets 0, since it opens only through keys_for_door8s. Door 9, the magic barrier, stays out of the dictionary so that its barrier message still shows. I still need to check how the opening code reads a 0 and an absent key. A comment will say why the values are plain ones.

The tests should run through the host on map 22. A door 2 should unlock and let the party step onto it. A door 7 should give the "Way beyond your skills" message and block movement. The door 8 at 56,85 should refuse without the key and open once "22@0" is held. Door 9 should give the magical barrier message.